Three pieces of game logic borrow constants that mean something else. The click area's top offset uses a hero sleep time. The layer gate for earthworms before the first prestige uses the maximum fossil drop count, although the comment says layer 10. The minimum away time before offline coins are granted uses the auto-save interval. Each check should use the value it actually intends, so that retuning one of those unrelated constants no longer changes these behaviours.

Right now ResizeDirtBlocksClickArea offsets yPos from mGameHud.scrollingListsTopY by HERO_SLEEP_TIME. The earthworm gate compares curLayerId against MAX_FOSSIL_DROPS even though the comment next to it says "until layer 10". The away-coins check returns early when elapsedSeconds is below SECONDS_BETWEEN_AUTO_GAME_SAVES. Each of these happens to work only while the borrowed constant has a convenient value. Changing the sleep time, the fossil cap or the save interval would quietly move the click area, change when earthworms unlock, or change how long a player must be away. I haven't checked whether the current values of those constants match the intended numbers, so behaviour may already differ from what the code implies.

I'll use a literal 30f for the click-area offset and a literal 10 for the layer, which matches the comment. For the away-coin threshold, MIN_SECONDS_FOR_COIN_BONUS_WHILE_AWAY states the intent directly, so I'll use it. I still need to confirm it exists in the class with a sensible value. The comparisons stay as they are (>= for the layer, < for elapsed seconds), so the boundary cases are the same apart from the threshold values.

Tests should pin down three things. Worms become allowed at layer 10 and not at layer 9 before any prestige. Away coins are granted only once elapsed time reaches the new minimum. The click area's top sits 30 units below scrollingListsTopY.